The lookup text box control has become hard to read because of clutter that does nothing: verbose array literals just to split on a comma, temporary variables that are only assigned and then returned or iterated, a column variable declared outside the loop that fills it, and a needless cast before turning a key code into a string. The DataGridView cell class that goes with it has the same kind of noise. I want these spots tidied so the code reads plainly. The grid columns, the row filter strings and paste detection must behave exactly as they do now.

In the column setup, `displayField` is split on commas by building a one-element char array. Then a `DataGridViewTextBoxColumn` is declared before the loop and assigned fresh on each pass, and each column gets the field name as its `Name` and `DataPropertyName`. `GetRowFilterString(string)` splits `setFilterCol` the same verbose way and copies the array into `array2` only to loop over it. The no-argument overload puts the filter in `result` and returns it straight away. `OnKeyPress` casts `e.KeyCode` to `object` before calling `ToString()`. None of this changes behavior. It is just extra to read.

I keep the changes narrow. `Split(',')` binds to the `params char[]` overload, so it splits the same way and still keeps empty entries. Looping over `array` directly gives the same order and the same elements as looping over `array2`. Returning the concatenation directly gives the same string. Calling `ToString()` on the enum without the cast gives the same name. I am leaving the helper calls that produce the filter and quote fragments exactly as they are. Their arguments are unclear to me, and changing them would risk changing the filter syntax or the quote escaping. I also keep the column-weight comment and the `num` counter as they are, because the weighting logic depends on that position.

Moving the column variable inside the loop only compiles if nothing after the loop reads it. I need to check the rest of that method. The compiler will flag it if something does, and if so the declaration stays outside the loop. The same kind of tidying applies to the companion cell class. Its extra parentheses around the conditional expression on `Value` can go, and the editing-control property can return the `as` cast directly. In both places a null value should still become an empty string, and a mismatched editing control should still come back as null.

A test should pin down a few behaviors. A comma-separated `displayField` should produce one column per entry, with matching `Name` and `DataPropertyName`. For a given `setFilterCol` and input text containing a quote, `GetRowFilterString` should produce the same string as before. The paste key combination should still set `IsPaste`. Null and non-null cell values should still display correctly in the editing control.